The AppStatus change handler in the UcBaseSetting view models is named `AppStatsuPropertyChanged`, with "Status" misspelled. The typo makes the handler hard to search for and easy to mistype when subscribing or unsubscribing. Please fix the spelling everywhere the handler appears, in both view models that carry it, without changing how either one behaves.

Right now `AppStatsuPropertyChanged` is a private handler that does three things. It is detached and then reattached to `AppStatus.PropertyChanged` during initialization, so only one subscription exists. It reacts to AppStatus changes; in this file it recomputes values in the same order as Initialize, since `IsHandyEnabled` depends on `IsEnabled`. It is detached again in `Dispose` when `disposing` is true, and that detach is what stops AppStatus from keeping the instance alive. The sibling view model has the same handler with the same typo. Its version uses a non-nullable `object sender` signature.

The fix is a plain rename, applied to the declaration and to every `+=`/`-=` site in both files. I rename rather than add a correctly spelled alias, because two names would let a subscribe and an unsubscribe refer to different methods. If the unsubscribe in `Dispose` missed the rename, it would silently stop working and leave the handler attached after disposal. So every reference has to change together. A leftover reference to the old name will simply fail to compile. The handler is private, so outside callers are probably unaffected, but a quick search for the old spelling in XAML or reflection code is worth doing. A test should check that the handler still fires once per AppStatus change after Initialize runs twice, and that it stops firing after Dispose.